When a user closes an experiment form while the experiment's wizard is still setting it up, no discard prompt appears, and the half-configured experiment is never discarded. Only experiments already waiting for their start get the prompt and the discard on close. Experiments still being set up should get the same treatment, so abandoned setups do not linger.

Right now both CanClose and the dispose path check only for ExperimentState.Initialised. CanClose shows the confirmation through LabAssistantMessage.Show only in that state. Dispose calls controllerCache.Experiment.DiscardExperiment only when the state is Initialised and discardOnClose is set. So an experiment in ExperimentState.Initialising, while its wizard is still configuring it, is closed without a prompt and left behind. Both states mean the experiment has not started, so both should count.

I'll put the test in one private property, IsUnstarted, that is true for Initialising or Initialised. CanClose and Dispose will both use it, and the two sites cannot drift apart again. I'll also update the comments that speak of "Standby". Running states are unaffected. It still needs a look whether DiscardExperiment is safe to call on an experiment that is still Initialising. A test should close a form in each of the two unstarted states and check the prompt and the discard on Yes. It should also check that No and Cancel do not discard, and that a started experiment closes without a prompt.